Two public check methods in the CradCheck class are misspelled as CradIssuanceCheck and RechargeCradCheck. The misspelling makes them hard to find and reads as a mistake. I want the method names spelled with "Card", and every caller and doc comment that refers to them kept in step.

The two async methods post to /CardFamilyTravelCheck and /RechargeFamilyTravelCheck. They report back through Login.errCh and Login.CradCheck. Their names carry the "Crad" typo, while the /CardFamilyTravelCheck endpoint they call already says "Card". I only rename the methods, so their bodies and the errCh results stay the same. I am not renaming the CradCheck class or the Login.CradCheck field now. That would touch a lot more code, and it probably needs its own look at where those names are used.

Because the methods are public static, every call site has to follow the rename. The card-family view calls CardIssuanceCheck("3") and RechargeCardCheck("3"), and its summary comment names RechargeCardCheck, so those change too. I still need to search the whole project for any other callers or reflection-based lookups by name. A build that compiles cleanly is the main check. A behavioural test would only confirm that errCh values are unchanged for the same responses.